Three scene handlers in this view each tell the scene loader about scene `a.name` through a different method with an unclear name. I want all three to record the current scene through one readable call, matching how other callers now ask the loader things like `IsGameScene()`.

Each of the three handlers does the same thing. It sets `Application.backgroundLoadingPriority`: `BelowNormal` in the first, `Low` in the other two. It then passes `a.name` to `SELNONO_ScenesLoader.agg` and toggles `gameObject`. The first handler deactivates it and the other two activate it. The loader calls are `agx`, `agq` and `agz`. Their names say nothing about intent, and it is unclear whether they actually differ. Before I route all three through a single `SetCurrentScene(a.name)` on `agg`, I need to check the loader: that method must exist, and it must cover what each old call did. If one of them also did something else, such as unloading, that behaviour has to be kept somewhere else rather than quietly dropped.

I am leaving the priority values and the `SetActive` calls as they are. Only the loader call changes. I still need to look at other callers of the old names so nothing is left pointing at them.

A test should check three things for each handler:
- the loader's current scene equals `a.name` after the handler runs;
- the background loading priority is still what that handler set;
- the object's active state matches that handler.